The navigation control builds its relative "../" prefix by counting folders in the page's physical path. It assumes Windows backslashes, so on Linux or macOS hosts the depth comes out as zero. Links from pages in subfolders then resolve wrongly. It should work on any host OS.

Right now the method strips Context.Request.PhysicalApplicationPath from Context.Request.PhysicalPath. It splits what remains on '\\' and emits one "../" for each separator found. On Windows, "sub\\dir\\page.aspx" gives depth 2. On a Unix-style host the physical path uses '/', so the split returns one part, depth is 0, and every page acts as if it sits at the application root. That breaks relative links from nested pages. The fix is to split on Path.DirectorySeparatorChar, the same char the runtime uses to build physical paths. I'm not splitting on both '\\' and '/', because on Unix a backslash is a legal filename character and must not be counted. The comment should describe the separator generically.

One edge case is the Replace only working when PhysicalApplicationPath ends with a separator. If it lacks the trailing separator, a leading separator stays and adds an extra level. That probably needs a look on the new host. Other hard-coded backslash paths are being adjusted alongside. A test should check that depth is 0 for a root page and 2 for "sub/dir/page.aspx" under the host's separator.